This UI plot class is cluttered with redundant explicit casts. The gold collection colour spells out byte casts on plain literals, and the three places that shift a screen position by the screen height wrap the negated height in a float cast. These casts add noise and make simple arithmetic harder to read. The code should read cleanly, and colour and positioning behaviour must stay exactly as it is now.

The static collectionAmountColourGold is built with a Color32 whose first three arguments are cast to byte even though they are literals that already fit in a byte. The alpha is byte.MaxValue. C# converts in-range constant int literals to byte implicitly, so dropping the casts leaves the same values 254, 180 and 19. In the effect-positioning code, position.y is computed as the float cast of negated Screen.height plus position.y. Because position.y is a float, the int operand is promoted anyway, so removing the cast gives the same sum. Negating before the promotion also matches the current order of operations.

I only remove the casts. I am not introducing a shared helper for the repeated screen-height shift. That would be a larger structural change, and this is purely a readability cleanup. The comments about the UI y origin and effectRoot nullability stay as they are. Other files are getting similar tidying, and that probably needs a quick check for the same pattern. Nothing here should change behaviour. A test, if any, would check that the gold colour keeps the same channel values and that an effect placed after WorldToScreenPoint ends up at the same y offset for a given screen height.